Commands that make the instrument do or change something, such as setting the DSC temperature calibration, are tagged with a mix of command-type values: SET, Set, SetOperation and Direct. They should all carry one consistent Action classification, so anything keyed on command type treats them the same way.

Right now DSCCmdSetTemperatureCalibrationCommand passes InstrumentCommandType.SET to the MercuryCommand base constructor. Its siblings use SET, Set, SetOperation or Direct for the same kind of operation. That inconsistency is the problem: code that switches or filters on the command type can treat two equivalent "make the instrument do something" commands differently, depending only on which spelling the author picked. I'm moving every such command to InstrumentCommandType.Action rather than settling on one of the existing variants. "Set" fits badly for things like opening a furnace, stopping motion or zeroing a probe, and Action covers all of them.

The sub-command id, the name string and the calibration-copying logic stay as they are. Only the type argument changes. The same swap goes into the other DSC, TGA, TMA and SA commands, and GET becomes GetProperty on the getters. Consumers that compare against the old values still need a look so nothing silently stops matching. A test should assert that each of these commands reports Action, and that the getters report GetProperty.